The connection handler in the WiFi transfer code is hard to read because several local names say the opposite of, or something unrelated to, what they hold. The flag returned with the registry lookup is called "new" even though true means the entry already existed. The device-database outputs, the GSM values and the loaded DataSet also carry names that don't match their contents. Please give these locals accurate names so the session flow reads correctly and nobody misreads the keep-alive or registry logic. Behaviour must stay exactly the same.

The handler starts by calling cyteTec.Lib.WiFiConn.GetConnection with the device IP and an out flag named newConnection. The comment right above it already says that when the flag is true the entry exists and may still belong to a running session. The code then behaves that way. It only waits for an earlier session when the flag is true and transferState is 1. It only calls AddConnection when the flag is false. So the name says the opposite of what the value means. Anyone reading "if (!newConnection) AddConnection" will stop and wonder whether it is a bug. I want to rename it to foundConnection so the condition, the comment and the name all agree.

The rest of the work is the same kind of cleanup. The two out objects from InspectDeviceDatabase are called backupSQL and wifiSqlCommand. They are only used to build a WiFiCommand, which RunWifiCommand then uses to decide whether a stored command ends the session. Judging by that use, they are probably a command id and a command type, so I'll call them wifiCommandID and wifiCommandType. I still need to check the order of the out parameters in InspectDeviceDatabase and in the WiFiCommand constructor, so the new names follow the real positions. Those signatures probably use the same misleading names and should be renamed alongside.

The three strings filled by InspectGsmSettings and passed to LoadFromDatabase are named gsmPhoneNumberGateway, gsmApn and gsmPin. From how they are handled they look like identity values rather than connection settings. I'll name them gsmImei, gsmImsi and gsmMsisdn, in the same order. I need to confirm against what InspectGsmSettings actually writes into each position before I commit to that order. If any name is off, renaming it wrong would be worse than leaving it.

The DataSet from LoadFromDatabase is called devicesDelay. It is actually the general connection data: the first row supplies vehicle, router and shared transfer settings. InspectEventList consumes it, and data0 is read for the firmware upload list. connectionData fits better. The comments that mention the DataSet by name must change too. This is the note that InspectUploadList must run before disposal, otherwise the comment points at a name that no longer exists. In WriteLogBeforeAfterConnection, sb suggests a StringBuilder but holds a plain string, so I'll call it logBlock. The one-off msg string in the max-pending branch can be inlined into the WriteLog call with the same text.

I'm choosing plain renames over reshaping the logic, for example flipping the flag's meaning to match the old name. Flipping it would touch GetConnection's contract and its other callers. That turns a readability fix into a behaviour change. Keeping the meaning and fixing the name leaves every branch exactly as it is. The disposal points for the DataSet stay where they are, after the last use of data0 and on both early-return paths.

Nothing observable should change, so a test should pin down the existing behaviour, not the names. A second connection from the same IP while the first reports state 1 should still wait for the earlier session. A first-time IP should still be added to the registry exactly once. The empty-table and zero-row cases of the loaded data should still close with "database connection failed". The max-pending message should keep its exact text. It's also worth checking that the GSM and command values still reach LoadFromDatabase and WiFiCommand in the same positions as before.